When a driver opens a new transport without choosing a vehicle and taps "Repeteix l'última càrrega", the loads are copied from the day's previous transport, but the transport is left with no vehicle. It should take the previous transport's vehicle, so the vehicle button, the capacity bar and the saved transport all reflect it.

Today the repeat-load handler checks the GPS permission and that we are near the load site. It then copies each Carrega from ultimTransportDelDia onto App.transportActual and never looks at the vehicle. If vehicleEscollit still has id 0, nothing is chosen, so the load bar has no capacity to measure against and the saved transport has no idVehicle. The loads then belong to a transport with no vehicle. The comment I'm adding says App.vehicleEscollit already takes the previous vehicle when the page opens, so I copy that behaviour rather than inventing a new rule. When a vehicle is already chosen, I leave it alone.

The fix runs before the loop. When vehicleEscollit.id is 0, it assigns both vehicleEscollit and App.vehicleEscollit from ultimTransportDelDia.vehicle and raises OnPropertyChanged so the UI updates. It also sets App.transportActual.idVehicle and saves the transport through SaveTransportAsync. A test should cover the whole case. It opens a new transport after an earlier one made with vehicle 1, repeats the load, and expects the vehicle button to show "Cisterna 20", the bar to read "Càrrega: 12 de 20 m³", and the stored transport's idVehicle to equal 1.